The shutter and cover settings handlers wrap values that are already integers in needless conversions. Trackbar values go through Convert.ToInt16 or Convert.ToDouble, and screen bounds go through Convert.ToInt32, before being assigned to form sizes, gaps and opacity. This clutters code that changes often. The round trip through a 16-bit integer also adds a narrowing step that the target properties do not need. I want these handlers to assign the trackbar and bounds values directly. Opacity, size and gap must behave exactly as they do now for every slider position and screen.

Every handler in the shutter settings form reads a TrackBar value and then converts it before assigning it. trkWidth, trkGap and trkStrength each feed the four frmShutter windows found through Control.FromHandle on ShutterHandle1 to ShutterHandle4. The colour-change path, trkWidth_Scroll, trkGap_Scroll and trkStrength_Scroll all repeat the same pattern. Sizes and gaps go through Convert.ToInt16. Opacity is computed as Convert.ToDouble(value) / 100.0 + 0.25. The sibling forms do the same for a list of shutters, for a single Cover's opacity, and for Cover1's Left, Top, Width and Height taken from S.Bounds.

TrackBar.Value is an int, and the Rectangle members behind S.Bounds are ints as well. Convert.ToInt32 on those is therefore an identity call. Convert.ToInt16 squeezes the value into a short, and it is then widened straight back to int when it reaches Height or Width. That round trip does nothing useful. For a value above the short range it would throw an overflow exception instead of assigning. The trackbar ranges are probably nowhere near that limit, but the conversion adds a failure mode that the target properties do not have.

The opacity expression is the one place where care is needed. Dropping Convert.ToDouble is only safe because the divisor is the double literal 100.0. That literal forces floating-point division, so Value / 100.0 gives the same double as before. If anyone later tidied it to 100, it would silently become integer division, and opacity would snap to 0.25 or 1.25 steps. So I keep the 100.0 and the + 0.25 offset exactly as they are. The cover form's version, which has no offset, keeps its 100.0 too.

I am removing the conversions rather than replacing them with explicit casts, because a cast would still suggest that a type change is happening. I am also leaving the repeated Control.FromHandle lookups alone. Folding them into the existing Shutters collection, as the other form does, is tempting. But it would change which windows are touched and in what order, and that is a separate refactor. This change should be purely mechanical.

Before writing it I need to confirm the types on frmShutter. Height and Width are the standard int properties. Gap and TempHeight are custom members. Assigning an int straight to them only compiles if they are int, or a type that int converts to implicitly. Their setters probably take int already, since a short result would have been converted to int on assignment before. If either one turns out to be declared as short, it needs looking at rather than a cast slipped back in. Opacity is a double on Form, so the double expression fits as before.

For verification, a test or a quick manual check should pin these down. Moving trkStrength to its minimum, a middle position and its maximum should give opacities of Value/100.0 + 0.25 on all four shutters, and Value/100.0 on the cover, with fractional results intact. Setting width and gap should set the expected Height, Width, Gap and TempHeight on each handle. That includes shutters 3 and 4 taking trkGap as their Height. On a multi-monitor setup, secondary screen covers should still match S.Bounds exactly.